On the customer detail page, picking a different start period in the start selector does nothing. The selection never reaches the view model, so `SeciliBaslangic` keeps its old value and the movement list is not filtered by the user's choice. The selector should work both ways: the page shows the view model's current start, and a user pick updates it. The movement grid's show/hide during loading has to keep working, and the page must still load its data each time it is opened.

Today `BaglamalariKur` wires every element to the view model through `Bagla`, including `baslangicSecici`'s `Selector.SelectedItemProperty` to "SeciliBaslangic". The sibling helper in `TahsilatMakbuzPage` takes an optional mode that defaults to `BindingMode.OneWay`, and this page's helper probably hard-codes OneWay. So the selector only reflects the view model's value and never writes a user pick back. That is the bug. I don't want an event handler that copies the selection into the view model by hand. The binding can do it if `Bagla` accepts an optional mode that defaults to OneWay, so that only the selector passes `BindingMode.TwoWay`. Every other binding stays OneWay. I still need to check that this page's `Bagla` gets that parameter.

The grid is becoming `HareketGrid`, so the `SetBinding` call and the loading-visibility toggle in the refresh code have to use that name. The XAML `x:Name` must match, or the build breaks. I am also moving the constructor and `OnNavigatedTo` out of this part of the partial class. The constructor calls `InitializeComponent` and then `BaglamalariKur`. `OnNavigatedTo` runs `LoadCommand` when `CanExecute` allows it. Both behaviours must still exist in another part of the class. If they don't, the named elements are null when the bindings are set, or the page never loads. I need to confirm that before finishing.

Two-way selection has edge cases. When the selector's items are replaced, `SelectedItem` can briefly become null and write null back. The setter for `SeciliBaslangic` should tolerate that and not trigger a reload with a missing start. A setter that reloads data must also avoid looping when the view model sets the value itself. A test should pin three things. Changing the selector's selection updates `SeciliBaslangic`. A view-model change still moves the selector. `HareketGrid` is hidden while `IsLoadingHareketler` is true and shown again afterwards.